In scene 2 the play room the player program builds does not play as it should. The climbing wall, one-way platform, slope and spikes sit where other scene content already is, not in a stretch of their own. The character can misread the ground around it. Spikes and enemies do not reliably hurt it. The coin and tea counters can read the item system before it has its item data. The character should start at x 0, stand idle, run with the bound keys, and have the HUD follow it. The room's pieces should get their own space.

Today the room builder places the climbing wall at x -10, the platform at 6, the slope at 14 and the spikes at -5, all packed around the character's start. The header says the room's things stand left of x 20. That stretch is probably where the weapon pickups and the story beats already live, so the room overlaps them. I want a single left edge for the room, RoomLeft at 28, with every piece offset from it. The wall goes at +2, the platform at +10, the slope at +19 and the spikes at +28. That keeps them between the pickups and the story. The floor already runs 240 wide around x 90, so it still covers everything. I also raise the wall's centre to y 8, which keeps the same 10-unit height but puts its base at 3 instead of 0, off the floor. Keeping one constant rather than scattered literals means a later shift is a one-line edit.

The player layer is 9 today. I am changing it to 12, probably because the project's collision matrix and masks treat 12 as the player. I still need to check what, if anything, uses 9 so nothing ends up colliding with the player by accident. GroundMask is built from the ground layer, 6 and the platform layer, so the player layer never enters it. The character's own ground and slope queries are unaffected.

The hit and hurt pairing is the subtle part. The spikes' HitScript and the character's HurtScript both say AttackTarget.Player today. The enemies' hit scripts probably use the Enemy value in this project's convention, so they would not match the character's hurt script. I will switch both the spikes and the character's hurt to Enemy. That keeps spikes and character consistent with each other and probably lines the character up with real enemies. I still need to confirm how HitScript compares its target against HurtScript's attackTarget before trusting that.

The slope check is a capsule 0.4 by 2.4 at the body's centre, offset 0.3 forward. That tall shape reaches well above and below the character, so it can catch walls or the floor it should not. I will drop it to the feet at -0.9 with a 0.6 height, so it stays inside the body's box. There it looks only for ground just ahead and measures the slope beneath it. The 0.5 check distance and the ground mask stay as they are.

For the HUD, UI_TestDemoCoinAndTeaScript reads ItemActionGroupSystem. That system loads its item data in its own Start. If the counters are created first, they probably start first and read empty data. Touching Singleton<ItemActionGroupSystem>.Instance before building the counters creates the system earlier, so its Start should run first. That is simpler than reordering whole blocks of UI construction. I still need to verify that Start order follows creation order here.

A test should pin the basics. After ten frames in scene 2 the character is on the ground and Idle. The HP bar fill is 0.6 and the head sprite is Solratro_Head_Idle. Holding D for 30 frames should make it Running with the run head sprite, end with x between 2.8 and 3.2, and keep y at 1.2. That last check shows the feet-level slope check does not lift or sink it on flat floor. To make failures readable, the scene describer should also print each Character's health, max health and movement state.